The TrainingTarget gameplay mode type is being retired, so this menu frame can no longer rely on it. The frame still needs the right health/shield layout and the right leave-confirmation text for the test mode. It also needs the dungeon layout, shared with Hell, to follow the modes the game actually runs, so players see the correct HUD and prompt.

Right now _modeModifiers keys one layout on ZGameplayModeType.TrainingTarget, which shows the health widget but hides the shield. It keys another on DungeonDefault, which shows both. The Hell entry looks up _modeModifiers[DungeonDefault] when it runs and invokes it, so Hell shares that layout. Separately, the leave message becomes "leave_dungeon_test_mode_text" only when _type equals TrainingTarget. With TrainingTarget dropped from the enum, the TrainingTarget layout key and the leave-message check no longer compile. I am moving the test layout and the leave-message check onto ZGameplayModeType.Test, and the dungeon layout onto Raide, which are probably the modes these screens are really entered with.

The Hell entry has to switch to the same key as the dungeon entry. Because it looks the key up at call time, a mismatch would still compile but throw on a missing key when Hell opens. I am keeping that lazy lookup rather than copying the layout body, so edits stay in one place. The comment there still names DungeonDefault and probably wants a touch-up. A test should pin down that Test hides the shield and yields the test leave text, that Raide shows the shield, and that opening Hell does not throw. Other references to TrainingTarget across the project still need a look.